Several private fields carry Hungarian-style prefixes that contradict their types. A float is named with an "mi" prefix, ints with "mf", and a bool with "mf". This misleads anyone reading the scoring and timer logic. The names should match the actual types, and behaviour should not change.

In PlayAreaMenu the countdown timer is a float called miTimeDisplay and the move counter is an int called mfNo_of_Moves. Their prefixes are swapped. This matters most in CalculateMaxScore and UpdateScore, where the formula casts the time with (int) and multiplies the moves. With swapped prefixes it is easy to misjudge which operand is truncated. The same mismatch shows up elsewhere: GameManager's integer scores use "mf", LevelMenu's bool flag uses "mf", and SelectMove stores a Vector2 as mV3LatestPos. I plan to rename each field to the prefix its type implies and leave every expression as it is.

The rule test reaches into PlayAreaMenu through TestGame.SetField and passes the field name as a string. The compiler won't catch a stale name there. The test must switch to "mfTimeDisplay", otherwise it probably breaks when the field no longer exists. The star and ScoreofLevel1 assertions should still pass unchanged, which pins down that the renames preserve the scoring.